The socket request/response method in the ObviTix namespace uses opaque local names: the receive buffer is called `strdate`, the remote endpoint `dd`, the decoded length prefix `ss`, and its split pieces `s`. These names hide what each value holds. That makes the length-prefix check and the frame parsing hard to review or change safely. The variables should get descriptive names that match their roles, so the code reads clearly. Sending, receiving, parsing and logging must behave exactly as they do now.

The method allocates a 65536-byte array named `strdate` and connects `SocketClient`. It sends `bitData`, then makes a single `Receive` into that array. The first line of the UTF-8 decoded buffer, up to `'\n'`, is kept in `ss` and treated as an ASCII byte count. That text is split on `'\0'` into `s`. The response is parsed only when `s.Length<1000`, `ss` parses as an int, and the declared length is at most `len`. The remote endpoint is cast into `dd` just to read its address and port for logging. None of these names describe the data. `strdate` looks like a date string, not a byte buffer, and one-letter names like `s` and `ss` make the guard condition easy to misread.

I'm doing a pure rename. I'll use `receiveBuffer`, `remotePoint`, `lengthText` and `lengthParts`, and leave every expression, bound and call in place. I'm tempted to tidy more. `str_ip2` and `strport` are also awkward. The check on the split count looks odd next to `int.TryParse` on the unsplit text. Decoding the whole 64 KB buffer to find one line is wasteful. But changing any of that would alter behaviour or widen the review. Keeping the logic identical means the rename can be checked by reading alone, so I leave those names and quirks as they are.

Every use of each renamed local has to change consistently. That includes the `Receive` call, the `Get_Bytes(lengthText, receiveBuffer)` argument pair, and the `Address`/`Port` reads. The locals are not visible outside the method, so no other file should need edits. A test should pin down behaviour that must not move. A well-formed frame whose prefix is no larger than the bytes received should still produce a parsed `MyResponse` and the same log messages. An empty or non-numeric prefix, or one larger than `len`, should still leave `myResponse` unset.